In `datatableBDSQlServer`, the binding and endpoint for the `PSValidacionesCFDiClient` call sit in locals named `cs` and `s`. Those names say nothing about what the variables hold, so the method is harder to read and maintain. The locals should get descriptive Spanish names that match the rest of the codebase. Behaviour must stay exactly the same.

Right now the method creates a default client, then builds a `BasicHttpBinding` with a large `MaxReceivedMessageSize` and `ReaderQuotas.MaxStringContentLength`. It takes the endpoint address from the default client and uses the binding and address to create a new client. After that it sets a three-minute operation timeout. The two intermediate locals are called `cs` and `s`. Those are terse, and `cs` reads like a connection string, which it is not. I'll rename them to `enlace` for the binding and `direccion` for the endpoint address. That fits the Spanish naming used elsewhere, such as `dt_Datos` and `dt_tabla`, and the same cleanup is being done in other files.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method refers to them. The quota values, the address construction and the timeout stay exactly as they are. It would be tempting to also refactor the double client construction or move the quotas into configuration, but that would change behaviour and belongs in a separate change. A build should confirm the rename. The existing behaviour, where large results still come through the service, should pass unchanged.